The wastewater data model update steps, the one that fills in the default reference rows and the one that creates the standard section profiles, have no automated coverage. A regression could leave the manhole or sewer classes without a selected default reference row. It could also create duplicate section profiles whenever the update runs again on an existing document, and nothing would catch it. I want a test that runs these steps against a prepared test connection and confirms that the defaults exist, that the circle profile is present, and that running the profile step twice does not duplicate anything.

The test class already runs against a live test `Connection` and checks things like plugin settings, but nothing exercises the data model steps `CreateOrUpdateReferenceRows` and `CreateOrUpdateSectionProfiles`. Both take an `Autodesk.Map.IM.Update.DocumentStructure` built from a connection. Their results are reference rows selected per feature class and rows in `WW_PI_SECTION_PROFILE`. To call them I need the `BELDERIX.IM.CH.Wastewater.DataModel` namespace imported in the test file.

The test database probably lacks the columns and tables these steps expect. So I prepare the schema first with plain SQL through `Autodesk.Map.IM.Data.Provider.Command`. I add the ID_* reference columns to `WW_PO_MA_MANHOLE` and `WW_PI_SECTION`. I create `WW_PI_SEWER` with FID, DESIGNATION and the same ID columns. I create `WW_PI_SECTION_PROFILE` with FID, NAME_NUMBER, DATE_CREATION, DESIGNATION, ID_TYPE and RATIO_H_W. After that I call `Connection.LoadMetaTables(false)` so the feature class metadata reflects the new structure. I would rather build this from SQL than depend on a full data model install in the fixture, because it keeps the test self-contained. The catch is that the column list must match what the steps actually read. Whether the steps need more columns than these still needs a look when I run it.

For the reference rows, I assert through `Connection.ReferenceRows.GetSelectedRow` on `WW_PO_MA_MANHOLE` that `ID_STATE` carries the value 6. That pins the chosen default rather than just checking that a row exists. For `WW_PI_SEWER` a non-null selected row is enough to show the step covers that class too.

The main edge case is idempotence. Update steps are run again on existing documents, so I call the section profile step twice, each time with a fresh `DocumentStructure`. Then I collect the NAME_NUMBER values from `WW_PI_SECTION_PROFILE`. The distinct count must equal the total count, which catches duplicates without hard-coding how many profiles exist. I also check that `Properties.Resources.SectionProfilesCircleProfileName` is among them. That ties the test to the localized resource name instead of a literal string, so a resource rename does not silently break it.

No production code changes here. The SQL string is built with `string.Join`/`SelectMany` over the two table names and the column list, and LINQ is used throughout, so the file's usings need to cover `System.Linq`. That is probably already the case. If the fixture shares one database across tests, these ALTER TABLE statements could collide with other tests, which is worth checking.